The high score screen's tab strip code uses variable names that say the wrong thing. `maxRows` actually holds how many tabs go across one row, not a row limit. `dedupedSubMode` holds the chosen tab index clamped to the last tab, and nothing is deduplicated. Anyone reading or changing the layout or the score-table lookup is misled by these names. The names should match what the values mean. The screen must look and behave exactly as it does now, and scores must stay keyed to the same tables.

Today the method starts with a count of 5, or the game mode's `highScoreTabs` when that is non-zero, and calls it `maxRows`. That value is passed to `GUI.SelectionGrid` as the number of items per row. It is also compared against `subModeNames.Length`. When there are more names than that, the strip height doubles to make room for a second row. When there are fewer, the count shrinks to the number of names. So it is a tabs-per-row figure, and the comment above it already says so. I'll call it `tabsPerRow`. The other variable, `dedupedSubMode`, is `Mathf.Min(chosenSubMode, subModeNames.Length - 1)`. It clamps a stale index so the grid never gets one out of range, so `clampedSubMode` is the accurate name.

This is a rename only. I'm not touching the arithmetic, the branches, or the `SelectionGrid` call's arguments beyond their names. The one place that needs care is the last use of the clamped index, further down, where the table key is built as the mode index, a slash, and the tab index. If I rename the variable at the top and miss that line, the code won't compile. So I'll rename every use together. The same goes for the comparison that decides whether to broadcast the `OnClick` game event. It still compares the new selection against the clamped value, so a click fires only when the tab actually changes. The same kind of naming cleanup is going through other GUI and gameplay scripts at the same time, but each one stands on its own.

Nothing observable should change, so a check only needs to pin down behaviour that already exists. Modes with fewer tabs than the per-row count get a single narrowed row, and modes with more get the doubled height. A stale `chosenSubMode` beyond the last tab still shows the last tab as selected and reads that tab's scores. The key string for a given mode and tab stays the same, so existing saved scores still load.